The generic XML-serializable dictionary is hard to read. Its ReadXml and WriteXml methods name their two serializers xmlSerializer and xmlSerializer2, so you cannot tell which one handles keys and which handles values without checking the constructor. The casts carry a redundant detour through object. WriteXml keeps a throwaway local for each value before serializing it. I want both methods tidied so that a reader can follow them at a glance. The XML produced and accepted must stay exactly as it is today, since existing saved data depends on it.

Today ReadXml and WriteXml each build one XmlSerializer for typeof(TKey) and one for typeof(TValue). Their names, xmlSerializer and xmlSerializer2, say nothing about their roles. In ReadXml the deserialized results go through a double cast, (TKey)((object)...). Deserialize already returns object, so the inner cast adds nothing. In WriteXml the loop variable is tkey, and each value is copied into a local named obj only to be passed straight to Serialize. None of this is wrong, but the names make it easy to pair the wrong serializer with the wrong element.

I'm renaming the serializers to keySerializer and valueSerializer, dropping the redundant object casts, renaming the loop variable to key, and passing base[key] directly to the value serializer. I considered deeper changes, such as caching the serializers in static fields or iterating over key/value pairs instead of Keys plus an indexer lookup. Both would change behavior or allocation patterns in ways that deserve their own review, so I'm keeping this purely cosmetic. The element names "item", "key" and "value", the isEmptyElement handling, and the Add-based duplicate-key behavior all stay untouched.

Because it's a rename-only refactor, the main risk is accidentally swapping the serializers. I'll check that TKey pairs with keySerializer and TValue with valueSerializer in both methods. A round-trip test should pin this down: serialize a dictionary whose key and value types differ, such as string to int, and confirm it reads back equal. It should also cover an empty, self-closing dictionary element and a duplicate key in the input, where Add throws. The output XML should compare byte-for-byte with the output from before the change.